Connector configuration screens need a connector together with its current settings. Today the connector repository can only return that data in other shapes, such as the one used for editing. It should be able to load a connector by ID with its latest version, in the form used for configuration. When the connector doesn't exist, or exists but has no versions, the caller should get a clear failure that names the connector's ID. The repository also needs a way to find each connector's most recent finished run time, so callers can show when it last completed.

The repository already loads a connector entity by ID through `Get` and its newest version through `GetLatestVersion`. It also carries a private `ConnectorRun` class with `ConnectorId` and `JobFinished`. Nothing turns those pieces into the configuration view. `ConnectorForConfigurationMap.Create` builds that view from the model types `Dorlavex.Master.Models.DorlavexConnect` and `DorlavexConnectVersion`, not from the EF entities. So I'll copy the relevant fields across: on the connector, name, description, solution IDs, schedule and next run. On the version: version number, previous ID, comment, modified info, channel, branch, bundle, configuration and parameters. I'll hand those to the map. Copying into plain models rather than passing tracked entities keeps EF objects out of the result and matches the map's signature. I'll return whatever `Result` the map produces instead of wrapping it again.

There are two failure paths, and each gets its own message. A missing entity gives "The Connector with ID {id} could not be found." An entity with no latest version gives "The Connector with ID {id} has no versions." A connector row can probably exist before any version is saved, so the second check is needed, not just defensive.

For last-run times I'll write a query helper that stays an `IQueryable` so it composes and runs in the database. It projects each connector to a `ConnectorRun`. Its `JobFinished` is the `Max` over runs whose version belongs to that connector and whose `JobStatus` equals `DorlavexConnectRunStatus.Finished` cast to int. The cast is there because the column probably stores the status as an integer. A connector with no finished runs should come back with null. That relies on `JobFinished` being nullable and on EF translating `Max` over an empty set to NULL, which I still need to confirm. The helper's name says "successful", but what it counts is runs with status Finished, and the doc comment should say so plainly.

The new code refers to `Dorlavex.Master.Models` types. Once it does, the bare `ETL.Connectors.ConnectorVersionId` in the version-saving path is probably at risk of resolving against the wrong namespace. I'll fully qualify both uses as `Dorlavex.ETL.Connectors.ConnectorVersionId`; their behaviour doesn't change. Tests should cover both failure messages, check that every copied version field, especially `Configuration`, `Parameters` and `Bundle`, reaches the result, and check that the last-run query returns null for a connector whose runs are all unfinished.